The AI player class works, but parts of it are hard to read. The live-stone counts used to choose search depth are named `left` and `right`, although they count each colour's stones, not anything to do with left or right moves. The completion handler for the background search is a method named `AsyncCallback`, which reads like the framework delegate type. Some code is more verbose than it needs to be. The class should read clearly to the next person who tunes the depth table, and its behaviour must not change at all.

Run starts by counting live stones per side. It loops over six slots and counts entries where Game.MoveStoneLeft[0, i] or [1, i] equals 0, because a 0 there marks a live stone. Each count is raised to at least one and used to index deeps. Deep is that entry plus one, plus another one when the counts sum to less than 8. The counters are called left and right only because of the array's name, and that suggests move direction. They are per-colour tallies, so I'll call them redCount and blueCount. That assumes colour index 0 is red, which I should confirm against how Color is set from isRed in the base class before I commit to the names. The arithmetic, the clamps to at least one and the < 8 bonus stay exactly as they are.

The method passed to run.BeginInvoke is named AsyncCallback, the same as the System delegate type it is converted to. That reads badly and invites confusion at the call site. RunCompleted describes what it is: the continuation that raises Finished. As the existing comment says, Finished is still raised on the thread-pool thread. I'm not changing that, since callers probably rely on doing their own marshalling. In the constructor, new RunDlg(Run) can become a plain method group assignment. The compiler does the same conversion, so the run field and its delegate type are untouched.

The four `this.step = ...` assignments in the move search can drop the `this.` qualifier. That is only safe if nothing named step is declared in Run. The locals are step1 and step2, but I'll check the whole method, and any parameters, for a shadowing `step`. If one existed, the assignments would silently stop updating the field the caller reads. The only thing the qualifier does is disambiguate, so this is the one edit that could change meaning.

Nothing outside the class should reference the private handler, so no other file needs edits. A test should pin the depth mapping. Set up boards with known live-stone counts and check Deep: six stones each should give deeps[5,5] + 1, and one stone each should give 18, matching the comment. It should also check that Finished fires once per search and that the chosen step is unchanged for a fixed board and roll.